The car-crash cinematic sets up its own stripped-down copies of things the rest of the scene already provides. These include the ambience audio, the spark and blood effects, the fade and scale UI, the notoriety, pedestrian and traffic managers, a bare Mustang and a bare enemy. Which copy wins depends on build order, so the cinematic can end up with a second-rate Mustang or replaced effects. It also finds the target health bar by a hard-coded object name. The cinematic should use the real shared pieces, the story's Mustang should be the full playable car, and the crash should hide the health bar that is actually shown.

Today `BuildCinematics` starts by calling `CinematicShared`. That method fills in whatever looks missing: an `AmbienceAudioManager` with a ramp fade, a `CalibrationManager`, the fade image, `ScaleUI`, the target and objective markers, plain notoriety, pedestrian and traffic-pool managers, and an enemy pool of two `PlainEnemy` instances. It registers a Mustang built by `PlainCar` only if `Resources.Load` finds nothing. It also runs `gm.effectsM.CarSparkle` and `BloodParticle` through `Effect`, which swaps any effect lacking `OnlyDisableAfterSeconds` for a new prefab. That new prefab carries only the same name and that one component.

This is fragile. Every guard is "if null, make a plain one", so the result depends on which part of the scene builds first. If the cinematics run before the vehicles part, the story's Mustang is a hand-built body with two doors instead of the playable twin the vehicles part makes for other cars. `Effect` can replace a real particle effect with an empty object. The missions and screens parts carry their own versions of the same fallbacks, and at least the missions one added a second ambience manager without checking. The crash's `ToDisable` also reaches into `InGame` for a child named "TargetHealth". That throws at build time if the health bar lives elsewhere or is renamed, since `Find` returns null and `.gameObject` is then read from it.

I'll delete `CinematicShared`, `Effect`, `PlainCar`, `Door` and `PlainEnemy`, and have the cinematics depend on the other parts for those managers. For the Mustang, I'll register `PlayableCar("Mustang")` unconditionally, the same way the vehicles part registers `DefaultCar` and the missions part registers `MissionSedan`. The story always brings this car, so there's no reason to guard it. Reordering the build so the "if null" guards happen to fall out right would keep the duplicated code and the hidden order dependence, so I'm not doing that.

For `ToDisable`, I'll take the health bar from the component that owns it: `Object.FindObjectOfType<AutoAimHandler>().Lifebar.transform.parent.gameObject`. The parent is the whole bar group, which is what should disappear during the crash. This only works if an `AutoAimHandler` exists in the scene and its `Lifebar` is assigned before `BuildCinematics` runs. Otherwise it throws at build time, as the name lookup does today. I need to check the partial build order to confirm this.

Other parts of the code have to change or be checked. Whatever part now owns the ambience audio, calibration, fade, scale UI, markers, notoriety, pedestrians, traffic pool and the Enemy pool must still create them. The punch scene needs an enemy from that pool. `PlayerState` was used by `PlainEnemy`, so I need to check whether it is still used anywhere. `Door` may have other callers. I should also confirm that `Resources.Register` copes if the Mustang is ever registered twice, since the load check is gone. The missions and screens parts are dropping their fallbacks at the same time, so all of this has to come from one place.

A test should build the whole scene and check several things. There should be exactly one `AmbienceAudioManager`. The "PlayableVehicles/Mustang" resource should have the same component set as the other playable cars. `CinematicCarCrash.ToDisable` should have no null entries, and its last entry should be the parent of `AutoAimHandler.Lifebar`. The spark and blood effects should still be the real prefabs. Running the crash should hide the health bar and the controls and then restore them.